The net-energy result class in P2HeatingCooling stores its monthly series t_x, t_x_nutz and t_x_we as bare float arrays. These are null until assigned and do not match the rest of the data model, where monthly values use P0MonthlyValue. They should be real monthly-value objects, always initialized. Callers should also be able to read one month's balance by index directly on the result.

Right now t_x, t_x_nutz and t_x_we are declared as float[] with no initializer, so they start out null. Any consumer has to allocate them and size them itself, or check for null. Q_b_mth in the same class is already created up front with P0MonthlyValue.NoOfMonths entries. Across the model, many monthly series are moving from float[] to P0MonthlyValue with an inline new. Examples are Q_l_f, ftheta_i, fQ_x_prod and OutsideTemperatures. So this class should follow suit and be allocated eagerly.

I'll retype the three fields as P0MonthlyValue and initialize each one. I'll also add a read-only indexer that returns Q_b_mth[pMonth]. That lets callers write result[m] instead of reaching into the array. The indexer does no range check, so an out-of-range month fails the same way a direct array access would. Any code that assigned float arrays to these fields, or indexed them as float[], needs a look. The same goes for COM clients, since the class surface changes.

A test should check that t_x, t_x_nutz and t_x_we are non-null on a new instance. It should also check that the indexer returns the very same object as Q_b_mth at that index.